The match record box sometimes shows the wrong player's name on a play. Every account numbers its cards from 1, so the same id can appear on both teams, and when it does, a play by a rival batter gets labelled with the user's player. Each play should name the player from the team that actually batted in that half, for both the top and bottom halves.

The record box builds each line from the play's inning, the batting team's name, the player's name and the result. Today `PlayerName` gets only the unique id and always searches `teamRec` first, then `otherRec`, trying the batter record and then the pitcher record. Ids are not unique across the two teams, so when the user's team and the rival both have a card with id 3, a rival's play gets the user's player's name. The caller already decides which team name goes on the line from `inningType` (Top means away, Bottom means home), and that same fact tells me who batted. I'll pass the whole `GameSituationInfo` in. If the team batting in that half is not the user's, meaning the other half's team name equals `UserBase.TeamName`, I search `otherRec` first. Otherwise I keep `teamRec` first. Team names are unique, so comparing names is enough. I keep the fallback to the second record rather than searching only one, because a missing record should still yield a name where one exists.

The test should give both teams a batter with unique id 3 but different sub ids (1010 for mine, 1001 for the rival). It records a strikeout in the top and in the bottom of inning 1 and passes the user's team name as away. It then asserts that line 0 names 1010 and line 1 names 1001, with surrounding spaces so one name doesn't match inside another.